The form tests in FormTests and ReadBackTests each carry their own private reflection helper. It calls a control's protected On... method to fire an event as Windows Forms would when a user acts. The two copies have already drifted apart. One takes no event arguments and always passes EventArgs.Empty. The other accepts any EventArgs and returns it so callers can read Handled. The radio tests being added need the same thing. There should be one shared way to raise such events from every test class, with one behaviour, so the copies stop diverging.

Today FormTests has a private Shared Sub Raise(target As Object, method As String). It looks up a non-public instance method that takes exactly one EventArgs parameter and invokes it with EventArgs.Empty. ReadBackTests has its own private Shared Function Raise(target As Control, method, e As EventArgs). It looks up the method by e.GetType(), invokes it with e, and returns e, so tests can cast the result to KeyPressEventArgs and check Handled. Each file imports System.Reflection only for its helper. The duplication is plain, and the RadioTests class about to be written would otherwise grow a third copy.

I am moving a single Raise into the Ui module, which the tests already use for Run, Form1, PumpUntil and Closing, so every test class reaches it without extra imports. I am using the more general signature: it takes the event arguments and returns them. That covers both the LostFocus calls and the Validating and KeyPress assertions. For the target I am taking Object rather than Control, because FormTests raises OnMouseLeave on COMToolStripMenuItem. That is probably a ToolStrip item, not a Control, and the Control-typed helper in ReadBackTests would not accept it. In Ui I write the reflection flags as Reflection.BindingFlags so the module needs no new import. Both test files drop their Imports System.Reflection.

One subtlety is the lookup key. The old FormTests helper searched for an EventArgs parameter. The shared one searches by e.GetType(). At the FormTests call sites I pass EventArgs.Empty, whose runtime type is EventArgs, so OnLostFocus(EventArgs) and OnMouseLeave(EventArgs) resolve as before. For CancelEventArgs and KeyPressEventArgs, the exact-type lookup matches OnValidating and OnKeyPress the way the ReadBackTests helper already did. If GetMethod finds nothing, Invoke on Nothing throws a NullReferenceException, as both old helpers did. That is acceptable in a test helper because the failure is loud.

The assertions themselves stay as they are. FormTests still checks that the frequency boxes reformat to "435.00000" and that the offset direction and value follow. It also checks that leaving the COM menu item sets SerialPort1.PortName and the status label. ReadBackTests still checks the CTCSS text normalisation and that the KeyPress handlers accept or reject each key. Those tests passing unchanged through Ui.Raise is what pins down the move. I am also touching Ui's modal-closing timer. It now records a message box's text from a private msgbox_text field, found by reflection, instead of from its child controls' Text. The radio tests rely on Ui.Closed to read what message boxes said.